The end-to-end tests reach the main scene by calling the scene manager's ChangeScene straight to Normerel_Main. That skips the title screen a real player goes through: the terms of service popup and the start button. So the title's start path is never exercised in the flows that log in. This includes the login-refused error popup case. Those tests should reach the main scene the way a user does, by agreeing to the terms and pressing start on the title, so the real entry path is covered.

Right now LogIn() calls StartApp() and then jumps with SingletonMonoBehaviour<SceneManager>.Instance.ChangeScene(SceneManager.SceneName.Normerel_Main). The login-refused test does the same. Neither goes through TitleUi at all. The only place the start button was pressed was the start-program test, and it only checked that the login mode read Auto, that the active scene became Normerel_Main and that AutoLoginEnabled was saved. It never checked that login and the rest of the main scene's start followed. I want these flows to take the title's own path: the terms popup, then the start button, pressed as the event system gives them, with the login mode left at Auto.

The terms-agreeing helper currently lives privately in the start-program tests. I'm moving it to Setup as an internal static AgreeToTheTerms so both test classes can use it. In this file I add a small PressStartOnTheTitle. It agrees to the terms, clears WebApiServer.Received, and clicks TitleUi.Instance.startLoginButton. The clear matters: the title fetches the terms' text before start. Without the clear, those calls would show up in Diag() and in any test that checks which APIs were hit after login. This file needs a using for Delta.Ui.Title.

The start-program test then loses its button-pressing tail and is renamed to say it only opens the title screen. Its login-mode test switches to Setup.AgreeToTheTerms, and its unused Delta.Ui.GameMenu using goes. What the tests pin down stays the same: LogIn still waits up to 20 for a characterUuid, and the refused case still waits for an ErrorPopup. Now both also prove that the title's start button leads there. I should check that StartApp leaves a fresh device so the terms popup actually shows.